The pen factory's public method is called `ggp`, which tells readers nothing about what it does. Anyone reading the text, glyph and PDF rendering code has to open the factory to learn that it builds a GDI+ pen from a stroke style. It should have a descriptive name.

`PenFactory.ggp(StrokeStyle)` turns a stroke style into a GDI+ `Pen`. Its documentation notes that it returns null when the style's brush yields no GDI+ brush. Callers pass it the end node of a text block, a glyph path's stroke, and PDF stroke styles in `PdfContentVisitor`. The name `ggp` is unclear and reads badly beside `BrushCloner.CreateBrush`, which does the matching job for fills. I am renaming the method to `CreatePen` so the two read the same way. This is a pure rename. The signature, the null-return contract and the behaviour stay the same. Adding an alias and keeping `ggp` would leave the unclear name in place, so I replace it outright.

Every call site has to change at the same time, or the build breaks. That covers the text block path in `ElementRenderer`, the glyph stroke in `RenderVisitorBase`, and `PdfContentVisitor`'s solid-stroke check and `SetStroke`. Other files probably reference it too, so I will search the whole project for `ggp`. No new test is needed beyond existing rendering tests still passing. The compiler is the real check.